Some local identifiers are misspelled. In `CreateFlavorReader` the list of matching flavors is called `avariableFlavors`, and in the pathfinding code the start parameter is `fromPositoinID`. These typos make the code harder to read and search. I want them spelled correctly (`availableFlavors`, `fromPositionID`) without changing any behavior.

`CreateFlavorReader` builds a list of flavors whose variant names match through `FlavorUtil.IsVariantNamesMatch`. It sorts that list with `SortFlavor` so the most specific flavors come first, appends `defaultFlavor` at the end if one is given, and passes the array to the `FlavorReader` constructor. The list variable is named `avariableFlavors`, which is a misspelling of "available". `FindPath` in the pathfinder has a parameter named `fromPositoinID`. Both names are local: one is a local variable and the other is a method parameter. Renaming them does not change the matching, the sort order, the placement of the default flavor, or the path search.

The only caution is named arguments. C# lets callers write `fromPositoinID:` at a call site, so I still need to search the project for any caller that passes the argument by name and update it. The other misspelled names in the project probably need the same sweep. I'm doing a plain rename rather than restructuring anything nearby, so the change is easy to review. No new test is needed. The existing behavior should stay identical, and the code should compile cleanly after the rename.